The Beko Token webhook test only proves that the endpoint answers 401 for a wrong bearer token and 200 for the configured one, using a made-up basket ID ("B-unknown"). It never checks that a real pending basket is actually settled, so a webhook that returns OK but does nothing would still pass. I want the test to open a real order with card payment on a Beko Token POS and get its pending basket. A refused webhook must leave that basket waiting. The accepted webhook must mark the basket complete and the order paid. This is how a terminal payment reaches our books.

Today `Beko_webhook_with_a_wrong_token_is_refused` builds a plain client and waits for `server.ReadyAsync()`. It posts a body with `BasketID = "B-unknown"`, `Status = 1` and `PaidAmount = 10m`, once with the bearer "yanlis" and once with `ServerFixture.BekoWebhookToken`, and asserts only the status codes. The 200 on the second call says nothing about the effect on state. It may well be that an unknown basket is ignored and still acknowledged. So the settlement path is untested.

I'll rename the test so it says what it now covers. Using the existing helpers, I create an order for 100 paid by "Kart" and a POS of type "BekoToken" with a random short code. I read the receipt's `BekoTokenPending` and assert its amount is 100, so I know a basket really exists before the webhook arrives. Producing that basket probably means the server talks to the Beko cloud. That's why the fixture also needs `BekoToken__AuthBaseUrl` and `ApiBaseUrl` pointed at a local stub, overridable through `STUB_BEKO_PORT`, plus a test client ID and secret. Whether the stub itself answers those calls correctly still needs a look. I keep the webhook caller as a separate unauthenticated client (`cloud`) apart from the logged-in `root`. That way the bearer header I set for the webhook never mixes with the session used to query status.

The ordering matters. First comes the wrong token, which must give 401, and the basket status endpoint must still report "Bekliyor". A rejected call must not touch state. Then the correct token must give 200, the status must become "Tamamlandi", and a direct `SELECT Odendi FROM siparis` for the order must return 1. This pins the full chain: the webhook is accepted, the basket is completed, and the order is flagged as paid.